In the web services code, some parameter and local names are vague. RemoveCallbacks takes a parameter called genericType, which is really a response instance. OnAppDataRequestComplete stores the parsed AppDataResponse in a variable called obj. These should get descriptive names so the code is easier to read and maintain, and behaviour must not change.

RemoveCallbacks<T> uses only typeof(T). Its doc comment says the argument value is ignored, yet the parameter is named genericType. That reads as if a Type were being passed, when a BaseResponse instance is expected. Renaming it to response matches the constraint and what callers actually hand in. Likewise, in OnAppDataRequestComplete the result of JsonUtility.FromJson<AppDataResponse> goes into obj before it is passed to InvokeCallbacks. Calling it appData says what it holds. One snag: the method's string parameter is already named response, so the local can't take that name.

These are pure renames of a parameter and a local, so no signature shape or call changes. The only exception would be any caller that uses a named argument genericType:, which still needs a check. Nothing new needs a test. Existing callback tests should still pass unchanged.